Dragging a panel from one tab to another in the docking control misbehaves. The source tab can end up with a stale selected index, and reading its selected panel then fails with an out-of-range error. Moving a panel between tabs should leave both tabs consistent, with no exception.

The drag-move branch currently calls RemovePanel(e.Panel) before inserting the panel into targetTab.Panels at index and setting targetTab.SelectedIndex. RemovePanel is probably meant for closing a panel entirely, so it may do more than a move needs, such as tearing down or dropping an empty tab. For a move, I only want the panel detached from whichever tab holds it. So I will find the source tab in _tabs by looking for the one whose Panels contain e.Panel, and remove it from that tab's Panels. If no tab holds it, I skip the removal. What RemovePanel does beyond that still needs a look.

Once a panel leaves the source tab, that tab's _selectedIndex can sit at or past _panels.Count. The SelectedPanel getter only guards against negative values, so it indexes out of range. I will also make it return null when the index is not below _panels.Count. That covers an index left stale after any removal, not just after a move.

A test should drag the last panel out of a tab while it is selected. It should check that the panel ends up in the target tab at the chosen index and is selected there. It should also check that reading the source tab's selected panel returns null rather than throwing.